The surrender-at-the-gathering test stops once the contest's challenger is confirmed. It never checks how the wulin gathering ends for a school with enough prestige. At that end the alliance should send its gift. The player takes it and gets the alliance tokens, plus one 悟道丸 and one 玄灵丹 for each member of the dispatched party. That end needs coverage so a regression in the gift does not go unnoticed.

Today SurrenderAtTheGathering uses the debug menu's 增加声望 to give the new school exactly 1500 prestige, enough to enter. It then asks the host to begin and plays rounds until the school's bout. Finally it asserts that the challenger is a 游侠 or a 女侠 and that no errors were logged. It never reaches the gathering's closing, where prestige of 1500 or more should bring the alliance's gift. The catch is that the ignored challenger takes 5% of the school's prestige. Starting from 1500, the school would drop below the threshold and the gift would never come. So I raise the debug amount to 1600, which leaves at least 1500 after the cut. I also note the reason in the comment, so nobody trims the number back.

After the challenger check I wait for the WulinCompetition_Gift question. I assert that its dialog content ends with "声望远播，武林盟特地送来一份贺礼。" and click the first button to accept it. Then I read the backpack. I expect the counts of wudaowan and xuanlingdan to each equal the size of DispatchedChrIDList, so the test is tied to the party size rather than a fixed number. I assert both counts as a single tuple so one failure shows both values. The token grant might deserve its own assertion, but the item counts pin down the per-member part. The existing error-log check stays last.